In the construction complaint statistics screen, starting a new search while an earlier page is still loading can mix rows from the old search into the new list, or stop the new search from loading more pages. Late results from an outdated request should be ignored instead.

GetData sets param.PageNum from ItemThreshold and awaits _thongkedb.TraCuuPhanAnh_ThongKe. When that returns rows, it appends them to PhanAnhVPXD_TraCuu_Results. After an empty page, or after a logged failure, it sets ItemThreshold to -1 and returns false. If a new search probably replaces PhanAnhVPXD_TraCuu_Results while the await is pending, the stale response still writes into the new collection. An empty or failed stale response is worse, because setting ItemThreshold to -1 ends paging for the new search.

My fix is to capture the collection reference before the await and compare it afterwards. This does not need a cancellation token or request counter threaded through other code. When the reference has changed, I return PhanAnhVPXD_TraCuu_Results.Count > 0 and leave ItemThreshold alone. That check is needed in two places: right after the await, and before the final -1 assignment. The catch path falls through to that assignment, so an exception from the old request would otherwise still reset the cursor.

A test should swap the collection while the call is pending. It should then assert that no stale rows are appended and that ItemThreshold is unchanged, for three stale outcomes: a non-empty page, an empty page, and a thrown exception.